The location model exposes its alert text through a property misspelled "DisplayAlertMassage". Every page that shows location-failure alerts reads it under that wrong name. The property should be spelled correctly throughout, so the code reads clearly and anyone searching for "Message" finds it.

The location model sets DisplayAlertTitle and DisplayAlertMassage in GetLocation: one pair when the location comes back empty, and one pair in each of the FeatureNotSupportedException, PermissionException and general Exception catch blocks. This page calls DisplayAlert in three else-branches when currentLocation has no usable fix. Each call passes currentLocation.DisplayAlertMassage and then returns. The misspelling is only cosmetic, but it sits on a public property, so renaming it in the model breaks every caller that isn't updated with it.

I'm renaming the property itself rather than adding an alias or a second "Message" property. An alias would leave two names for the same value, and the property is probably only consumed inside this app. Here I update all three DisplayAlert calls. Other pages use the property too, one through a variable named location instead of currentLocation, so I still need to search the project for any remaining "DisplayAlertMassage". The alert text the user sees does not change. The compiler is the real check: a successful build confirms no reference was missed.